When a camera is taken out of the synchronization group while its tab is open, the tab keeps acting as a group member. Pressing Record start on it should arm only that camera, but the other group cameras still seem to follow it. A camera that joins the group while its tab is open probably has the opposite problem. Open tabs should follow the group's current membership, not the membership at the moment the tab was opened, so a user who edits the group in the device tree gets what the tree shows.

Today the main window decides once, when it creates a camera tab, whether that tab belongs to the group. Only tabs opened with synchronized get ConnectSyncGroupEvents. The tab's m_part_of_sync_group flag is probably also set only then. SyncGroupTabs gathers group tabs by asking each open document IsPartOfSyncGroup(). So after "Remove" from a group node's menu, the removed camera's tab still raises group events and still counts as a group tab. A camera added later never gets the group's events at all.

My fix is to connect the group events on every camera tab and let the tab's flag gate whether it raises them. The tab gets a PartOfSyncGroup(bool) setter. The main window sets it on every open tab through a new ShowSyncGroupInTabs, which asks Module1.IsInSyncGroup for each tab's camera. I call that wherever the device tree rebuilds its sync node, which covers creating, changing and deleting the group. I also rebuild SyncGroupTabs from the group itself, walking GetAt by index and looking each camera up in m_documents. That way it can't disagree with the group, and the tabs come back in the group's order. Cameras in the group with no open tab are skipped, and a missing group yields an empty list. Subscribing and unsubscribing events on each change would also work, but it is easy to double-subscribe. A single connection plus a flag is simpler.

The test uses the simulated CR3000 and Sprinter in a group called Pair, with both tabs open. It removes the second node through m_tsmiSyncGroupRemove, the way a user would, and checks the group node has one child left. Then it clicks Record start on the Sprinter tab. The Sprinter must be waiting for a trigger, and the CR must not be. I put the setup in a helper that restores SimulatedDevices.Selected and destroys the simulated SSD, so other group tests can reuse it.